The CAN frame struct exposes its 8 payload bytes through a nested type that names only the first byte. Callers therefore have to take a pointer to that byte and index past it just to read or write frame data. Payload bytes should be directly indexable on the frame itself, with the native layout unchanged.

Right now VCI_CAN_OBJ holds Data as a nested struct d that is declared Size = 8 and has a single FixedElementField byte. The reserved tail is a nested struct f declared Size = 3. Both carry UnsafeValueType. That gives the right width for interop, but only byte zero has a name. The conversion helpers in the other driver file take &obj.Data.FixedElementField and walk a raw pointer for dlc or 8 bytes. That is awkward, and the layout intent is hidden. C# has a direct way to say this: a fixed byte buffer. Making the struct unsafe and declaring Data[8] and Reserved[3] inline should probably keep the same sequential layout and size, while letting callers write obj.Data[i]. I drop the nested d and f types entirely rather than keeping them alongside.

In the driver helpers, I replace the pointer walks with direct indexing. Those methods are already marked unsafe. Indexing a fixed buffer does no bounds check, so the existing loop limits still matter. ToVciCanObj loops to cmf.dlc, so whether dlc can exceed 8 still needs a look. A test should pin Marshal.SizeOf(VCI_CAN_OBJ) to its current value and round-trip a frame's payload bytes.